The check that matches an upgrade's version against a baseline version pattern accepts partial matches. For example, "5.*" also accepts "15.1.0" or "2.5.1". The remediation wizard can therefore offer upgrades outside the intended baseline. Only versions that fully fit the pattern should match.

Right now the method takes infoVersion, escapes "." and turns "*" into ".*", then calls Regex.IsMatch against upgrade.Version. Nothing anchors the pattern, so IsMatch succeeds whenever the pattern appears anywhere inside the upgrade version. "5.*" becomes "5\..*" and matches "15.0" and "2.5.1". A pattern with no wildcard, like "5.1", matches "5.10" or "15.1.3". The comment even states that the match is unanchored, which is the root of the bug. I want whole-string semantics, so I'll wrap the pattern in "^" and "$". I'll keep the same escape-and-replace approach instead of switching to string comparison, since the wildcard translation already works. I'll also update the comment to describe the anchored behavior.

Other regex metacharacters in infoVersion are still unescaped. Version strings probably don't contain any, but that's worth a look. Tests should pin down several cases: "5.*" matches "5.1.0" but rejects "15.1.0" and "2.5.1". "5.1" matches only "5.1", not "5.10". "*" alone matches anything.